The view pages are out of step with the ReactiveUI version the app now uses. HomePage and its sibling pages still declare IActivatable and carry leftover using directives for namespaces they no longer need. This clutter and the outdated marker should go so the views build cleanly against current ReactiveUI.

HomePage is declared as a MenuContainerPage that implements both IViewFor<HomeViewModel> and IActivatable. It also imports eServiceXamarinFrontEnd.Services, which the page probably no longer uses. Newer ReactiveUI releases drop the IActivatable marker interface, and activation is driven through IViewFor alone. Keeping the marker therefore either fails to compile or does nothing. The fix is to drop IActivatable from the class declaration and remove the unused using, and I leave the rest of the page alone.

The same thing happens in most of the Views folder: ComplaintEscalatePage, ComplaintsListPage, LoginPage, SetPasswordPage, the escalated and reopened list pages, NonCustomerProfilePage and others. I'm cleaning them all together so nothing still references the old interface. I'm not adding a shim interface, because that would only preserve dead code. I still need to confirm that any WhenActivated calls on HomePage keep working through IViewFor. I also need to check that no other code uses Services types from this file, or the build will show it. A useful check is that the project compiles and that activation bindings on HomePage still fire when the page appears.